When an address file is read and a register comes back as 65535, the output shows "NN = ------", but nothing ends that line. The next address runs onto the same line, so the log and display get out of step with the addresses. Every address, including a dashed one, should produce its own line, so that reading the address file gives one clean line per address.

In the address-file loop, each register becomes a line in ModbusData. High-tagged lines get value, hex and a float joined with the previous low word, and other lines get value and hex. Both of those end in "\r\n". The branch for data[0] == 65535 appends only the address and " = ------", with no line break. Whatever comes after a dashed register is glued onto it, so in the log "72 = ------" and "73 = 00012  0x000C" would end up on one line. The fix is to end that branch with "\r\n" like the others. I keep the check and the dash text as they are. Folding the three branches into one shared terminator would be a larger change than the bug needs.

The test is the one to extend. It writes 65535 at address 72 and 12 at 73, and adds bare untagged lines "72" and "73" to the address file. The log should then hold four separate lines, with "72 = ------" on its own and "73 = 00012  0x000C" after it. ReadCounter rises from 2 to 4. That also checks that untagged lines are read and counted. The missing-file message check stays the same.